The daily work-log totals and the checkout sums are unreliable. The daily total for each employee is built from the incomes of the previous update, or from an empty set on the first call, rather than from the date just loaded. Ticket rows whose credit-card fee cell holds a plain number such as "0.27" make the totals code throw. The item total only works when the machine's currency symbol is '$'. Totals should reflect the current day's incomes, accept fee values with or without a '$', and round each row to cents regardless of regional settings.

In updateDailyWorkLogTotalDB, makeIncomeDataStructure runs first and Incomes is reassigned from IncomeFuncs.getDailyTotalIncomeEachEmployeeFromWorkLog only afterwards. makeIncomeDataStructure passes Incomes into workform_dataGridView.totalWorkLogFormDGVDaily. The existing comments admit that these are the incomes left by the prior update, or the freshly allocated array on the first call. So the daily total always lags one load behind, and on first use it sums nothing real. The fix is to reverse the order: load Incomes for dateString, then build the structure from it. I also need to update the comments in both methods so they no longer describe the stale behaviour. It is probably worth checking that nothing else relied on the old ordering, for example a caller that loaded Incomes itself before calling in.

The credit-card fee is parsed in two loops with Convert.ToDouble(ccFeeStr.Split('$')[1]). Text without a '$' yields a one-element array, so indexing [1] throws. The helper DGV_utilities.geDGVCell_returnFloat_if_Empty probably returns a bare numeric default for empty cells. If so, even an empty fee cell would fail. The file already has getAmount, which, going by the old comment, parses the value whole rather than insisting on a '$'. I'll call getAmount in both places so "$0.27" and "0.27" both give 0.27. Before relying on it I still need to confirm that getAmount strips a leading '$'. The new comment states that, so the helper must actually do it.

The item total formats each row cost with ToString("C2"), splits on '$', and parses the second piece. Under any culture whose currency symbol isn't '$', the split yields one element and indexing [1] throws. Negative costs are a second problem: depending on the culture they may render with parentheses or with the sign before the symbol, and the split would then lose the sign or leave text that won't parse. The only point of the round-trip was to round each row to cents before summing. Math.Round(value, 2, MidpointRounding.AwayFromZero) does that directly and independent of culture. I'm choosing AwayFromZero so that midpoints go up rather than using banker's rounding. For doubles like 2.675 that sit just below the midpoint in binary, Math.Round and currency formatting may probably disagree by a cent. I accept that edge.

Nothing else has to change in the shown code. The unchanged lines still set totalAmount from totalItemAmount and still reset totalDiscount to zero. The other fields parsed in those loops, discountStr and refundStr, keep using Convert.ToDouble as before.

Tests should cover three things. First, that a single call to updateDailyWorkLogTotalDB for a date produces a daily total matching that date's incomes, and that a second call with a different date reflects the second date rather than the first. Second, that fee cells "$0.27", "0.27" and an empty cell all parse without throwing and give the expected values. Third, that the item total sums 3.456 as 3.46, gives identical results when the thread culture's currency symbol is something other than '$', and handles a negative row cost with its sign intact.